The VocabularioComico activity needs to build again against the current ValneRex framework. It still imports the logger namespace and passes an interruptAudio flag when it plays each panel's audio, and the framework appears to offer neither any more. The comic's panel narration must keep playing.

The activity imports ValneRex.Logger, and in two places it calls StateManager.WaitFor(AudioManager.Play(_panelAudios[_panelNum], interruptAudio: false)). The first is when a panel is highlighted for clicking. The second is when the previous panel is grayed and the next one ungrayed. Both look out of step with the framework. Sibling activities are dropping extra named arguments such as submitForTranslation and showWidgetAfter and trimming stale usings, so this is probably a framework API change rather than anything local. I will switch the import to ValneRex.Framework, which is probably where whatever the file used from the logger namespace now lives, and call Play with only the audio.

The risk is behaviour, not compilation. Before, panel narration explicitly did not interrupt audio already playing. Now it gets whatever Play does by default. I still need to check that default, so a panel clip doesn't cut off an instruction or a previous panel. A test should pin down that each panel's audio plays to completion, and that the state machine waits for it before moving to the next interaction.